In the Export to Excel mapping grid, the second column, which holds the Excel column name, is typed as a file name. It should be plain text, like the other grids now using the STRING field type, so editing it works as ordinary text.

The mapping grid sets the second column's header to non-editable with dataType FILE_NAME. When the user picks a value in column 0, the row's second cell is made editable, typed FILE_NAME again, and filled from Utils.GetColumnNameForExcel(newValue). That value is a spreadsheet column name, not a path. A file-name type probably drives the wrong editor or validation for it. The grids elsewhere are moving to MPPFieldType.STRING, MPPBool, MPPTextList and similar names, so FILE_NAME here is likely a leftover that no longer fits and may not even map to a cell editor any more.

I switch both spots to STRING: the header and the per-row cell set in the value-changed handler. Fixing only one would leave the header and the rows disagreeing, so both change together. I am not using MPPTextList, because the column has no item list to pick from. Its value is generated and then edited freely. A test should set a value in column 0 and check three things on column 1 of that row: it becomes editable, its dataType is STRING, and its text equals GetColumnNameForExcel of the new value.